Inside the Classes namespace, the code that raises events with an empty argument writes EventArgs.Empty without qualifying it. That name is probably ambiguous or resolves to the wrong symbol there. Every such call should clearly use the framework's System.EventArgs.Empty, so that the project builds and behaves predictably.

The pause routine sets _pauseEnabled to True and then raises OnPauseChanged and OnPaused on the worker thread before it blocks on _autoResetEvent.WaitOne(). After it wakes, it clears the flag and raises OnPauseChanged and OnPauseEnd. All four calls pass a bare EventArgs.Empty. Because this code sits inside Namespace Classes, VB name lookup searches the enclosing project namespaces before the imported System namespace. Something in the project named EventArgs would probably capture or confuse that lookup. I still need to confirm exactly what that symbol is.

I will fully qualify each call as System.EventArgs.Empty. I considered renaming the clashing symbol, but that could affect public API. I also considered adding an Imports alias per file, but that hides the fix and breaks again if someone removes the alias. The same bare reference appears in other places that need the same change: the progress class's RaiseProgressCompleted and its completion path, the reader collection's Add and Insert, and the Pyrom parameter class's load, read, write and dispose events.

The order of events and the handling of the pause flag stay exactly as they are. A test should check three things. First, the project compiles. Second, the pause and resume events still fire in the same order with an empty System.EventArgs. Third, Paused still reads True inside the handlers that run before the worker blocks.